The movement code for the side conveyor and for customers keeps its destination in a field called `tagPos`. The name reads like a tag or label and not like a destination. In the customer class it sits beside a local `tagPos2`, which makes the VIP walking logic hard to follow. Rename these so the code plainly says "target position", and update the doc comments that mention them. Behaviour must stay exactly as it is: every movement, arrival check and offset stays the same. This is a readability cleanup to make future work on movement less error-prone.

In `LineConveyor`, `tagPos` is a private Vector3. The direction setter computes it: half a piece in from the right edge and 0.2 below centre for LeftToRight, or the mirror of that for the other direction. Every frame the movement loop uses it as the MoveTowards target for each child entity. The lead piece's x is then compared against it. During pre-move the check is 0.15 short of the end point. Otherwise it is the exact end point, where `RemoveFirstRes` fires. The class summary also mentions `tagPos`. Nothing about the logic is wrong. The only problem is that "tag" suggests a label, and anyone reading the arrival checks has to work out that it means the destination.

I'm renaming the field to `targetPos` everywhere in this class. That means the declaration, both branches of the direction setter, the MoveTowards call, the four arrival comparisons (greater-or-equal for LeftToRight, less-or-equal for the other direction), and the summary comment. I considered something longer like `endPoint`. I chose `targetPos` because `SetTargetPosition` already exists on the customer side, so this name matches vocabulary the project already uses. The field is private, so nothing outside the class can be referencing it. One thing to check first: this is a MonoBehaviour-derived class, so I want to confirm the field isn't serialized. It has no SerializeField attribute and isn't public, so no scene or prefab data can be keyed to the name.

The customer class needs the same rename, because its float `tagPos` is what `SetTargetPosition` stores. That field becomes `targetPos`. Its local Vector3 `tagPos2` becomes `target`, which removes the confusing "2" suffix. I'll also fix the comment about the arriving VIP that names the field. I have to be careful not to swap which axis gets assigned. A leaving VIP sets the x component to the target and bobs y around `orgPos.y` ±0.1. An arriving VIP sets only y and moves at 8 × deltaTime. The float field and the Vector3 local must stay distinct, and each `Mathf.Abs` arrival check must keep comparing against the float, while the bob check keeps comparing against the local's y. After that I should search the project for any remaining `tagPos` so nothing still uses the old spelling.

No new tests are really needed, because behaviour shouldn't change. A quick check should confirm the following: the project compiles; conveyor pieces still stop and disappear at the same spot in both directions, including the pre-move pause; and VIPs still arrive along y and leave along x with the bob, firing `CustomerReadyEvent` at the same moment.